Several names in MenuBuilderViewModel say something different from what the code does, which makes the class harder to read and review. The helper that counts file nodes under a set of playlist nodes is named as if it converted a source file. The playlist service field and constructor parameter are named as a tree builder, though they also load, save and restore playlists. The loaded-playlist field breaks the underscore convention the other fields use. The method that raises IsWorkBlocked is named after template settings. Please rename these so each name matches its job, with no change in behaviour.

MenuBuilderViewModel is a partial class spread over several files, and a few of its names no longer match what they hold or do. The static helper ConvertSourceFile walks a sequence of PlaylistNodeViewModel, adds 1 for each file node and recurses into the Children of directory nodes. It counts files; it converts nothing. Anyone reading a call site would expect audio conversion work, especially with an IAudioConversionService sitting next to it. I am renaming it CountFileNodes, which matches the comment already above it.

The IPlaylistService dependency is stored in _treeBuilder and comes in through a constructor parameter called treeBuilder. Building a tree from the device with BuildFromDevice is only one of its uses. In the load path it also calls TryRestoreFromLocalStash and Load, and the save path calls Save. "Tree builder" undersells it and hides that this is where the playlist file on the unit is read and written. I am naming the field _playlists and the parameter playlists, in line with the interface name and the other service fields such as _normalizer and _feedback. The other parts of the partial class use the field as well: the rebuild-from-device path and the Task.Run that saves. They must be updated together or the class will not compile. The constructor parameter rename could matter to any caller that passes arguments by name, such as tests or composition code. That still needs a look, although DI containers that resolve by type are unaffected.

The field loadedPlaylist is the only private field here without the underscore prefix, so it reads like a local. It becomes _loadedPlaylist. Every use changes with it: the reset code that nulls it, the try block that assigns the Load result, the catch that clears it on IOException or UnauthorizedAccessException, and the RebuildPlaylistTree call that falls back to an empty array when it is null.

NotifyTemplateSettingsChanged only raises OnPropertyChanged for IsWorkBlocked. Nothing about templates is involved, so the name misleads anyone tracing why the binding updates. I am renaming it NotifyWorkBlockedChanged and updating its two callers, the reset path and the end of the playlist load. NotifyImportStateChanged has the same body. I considered collapsing the two into one method. I am keeping them apart because each name says why its callers raise the notification, and merging them would be a separate decision from a rename.

None of this should change behaviour. The reset still clears the tree, nulls the loaded playlist, clears IsDirty, stops the autosave timer, raises HasNoPlaylist, refreshes IsWorkBlocked and then re-evaluates the commands, in that order. The load path keeps its error handling and its stash-restored message. I will also search the rest of the project for the old names, including XAML bindings and tests that reach the internal counting helper, since string-based or reflective references would not be caught by the compiler.

Tests should pin down that the rename leaves results unchanged. CountFileNodes should return 3 for a top-level file plus a folder holding two files, and 0 for an empty directory. Nested directories should be counted recursively. After a reset or a playlist load, a PropertyChanged for IsWorkBlocked should still fire. Constructing the view model with the renamed parameter should still wire up Load and Save on the supplied IPlaylistService.